The command-line host creates its headless Eto application without first installing the library's Eto styles and handlers, as the other hosts are meant to. Library controls such as the Eto colour dialog or the annotation text editor therefore miss the library's behaviour. Separately, opening a properties page only requests the first kind of system properties panel page, so pages of the other kinds never appear.

Right now the host builds `new Application(new Eto.Headless.Platform())` and only afterwards sets `PlatformServiceProvider.Service`. The library's Eto styles and handlers have to be registered on the platform before the application is created. So I keep the platform in a variable, install the styles on it, and then pass the same instance to `Application`. The test bootstrap and the mock start program call `Rhino.UI.Runtime.EtoStyles.Apply(platform)` directly. In this file I reach it by name through `Assembly.Load("Rhino.UI")`, `GetType(..., true)` and `GetMethod("Apply")`, because, as I'll note in the comment, the class is internal here. Passing `true` makes a missing type throw at startup instead of failing quietly. A missing `Apply` method would probably surface only as a null reference.

In `OpenPage`, the properties branch loops once (`kind < 1`) and always passes 0 to `RhcStandIn_CallAddSystemPropertiesPanelPagesHook`. I change the bound to 3 and pass `kind` through, the same way the options branch already passes `kind`. The options branch keeps its bound of 2. Whether the hook handles kinds 1 and 2 cleanly still needs a look. The existing `called == 0` handling covers a kind that adds nothing. The tests should pin down that an Eto colour dialog answers through the host's dialog and raises ColorChanged, that text typed into the dimension editor survives a data-context refresh, and that the Plug-ins page lists an installed plug-in as enabled every time it is listed.